A relationship link cannot give back the entity it points to. Its entity moniker can be set but not read, so the UI and shared code cannot show which object a link refers to, what type it is, or its name. A link built under a parent list also does not remember the type of the object that loaded it, only that object's ID. Its last-edit date is not reachable through the common audit-info contract either. I want relationships to report their entity (ID, type and name), their source object's type, and their audit date through the shared interfaces like other sub-objects.

Today `Relationship` stores only the parent's `SourceObjectID` in `_originalObjectID` and exposes it privately as `ISubObject.SourceObjectID`. `EntityMoniker` is `WriteOnly`: its setter keeps the moniker in `_entityMoniker` and copies the ID into `EntityObjectID`, but nothing can read it back. `LastEditDate` is a plain read-only property and is not tied to `IHasAuditInfo`. The sub-object contract now also needs the source object's type, so the class has to carry that as well.

For the source type I follow the pattern already used for the ID. A readonly `_originalObjectTypeID` is set from `parent.SourceObjectTypeID` in the same constructor branch that marks the object as a child. It is exposed as a private property that implements `ISubObject.SourceObjectTypeID`. When there is no parent, the field keeps its default value, just as the ID does.

The getter is the harder part. The stored moniker may be incomplete, because the ID can drift from `EntityObjectID` and the type or name may never have been set. So the getter works on a copy and always overwrites the copy's ID with `EntityObjectID`. If the type is empty, it takes the relationship type's `SourceObjectTypeID` from the `GlobalCache` relationship types, matched on `RelationshipTypeID`. If no type matches, the type stays empty. The name is resolved only when it is `Nothing` and the ID is not `Guid.Empty`. Only then are the name and type written back into `_entityMoniker`, so the lookup does not repeat on every read. I am assigning fields on a local copy and then writing back, which works only if `NamedMoniker` is a value type. It probably is, but I should confirm before relying on it.

Outside this file, `ISubObject` probably needs the new `SourceObjectTypeID` member, and every other implementer and parent list has to supply it. That needs a check across the project. `IHasAuditInfo` must declare `LastEditDate`. Tests should pin down four things. A child link reports its parent's source type. Reading `EntityMoniker` returns the current `EntityObjectID`. An empty type is filled from the matching relationship type. The name is resolved once for a non-empty ID, and never when the ID is empty.